The storage round-trip test sets an order to WAITING, reopens the store, and expects NEW, because the two names share one stored number. It should instead show plainly that a status saved through the store comes back as the same status after reopening.

Right now the test reopens the store, sets the kept order's status to OrderStatusEnum.WAITING, calls SaveAndSync, and opens a fresh ListStorage on "data.json". It then asserts NEW, with a comment explaining that a stored state is a number that several names share. So the test pins down an aliasing quirk in the enum rather than the store's behaviour. It reads as if the store changes statuses. It also breaks or misleads as soon as those values are separated, and whether that is happening in the enum needs a look. Asserting WAITING back is no better: if it shares a value with NEW, the assertion cannot tell the two apart.

I'll use PAID, write it, and expect PAID after reopening, then drop the comment. PAID is a real state other tests already read back from the store. It also differs from the default status a fresh record would carry, so a save that does nothing cannot pass. The rest of the test stays as it is: the phone check, the exited order being gone from GetData, HasCashierExit, and its financial data. I'll also remove the stray blank line between the class summary and the class declaration.